Three bugs in the fortress building screen. First, the efficiency-adjusted cost of a building can round down, so players are sometimes shown and charged less than the real cost. Second, upgrading the fortress to levels 1 through 5 should grant the matching research, but it never does for research the player hasn't already unlocked. Third, when no build crew is free but a queue slot is open, "Add to Build Queue" is enabled even when the player can't afford the building or has no space for it. All three should behave correctly.

The cost display divides each cost's quantity by overallBuildEfficiencyMult and passes the result straight to Convert.ToInt32. That conversion rounds to the nearest whole number, so a fractional cost can go down as well as up. I want the adjusted cost never to drop below the true fractional amount, so I'll take the ceiling before converting. The existing rule that forces anything under 1 up to 1 stays where it is. A test should check that a quantity which divides to something like 2.3 comes out as 3, not 2.

The research unlocking in the upgrade handler is simply inverted. For each level threshold, from level 1 up to level 5, it fetches a research (ids 24, 25, 39, 41 and 40) and calls Unlock only when research.unlocked is already true. That means research the player lacks is never granted, and Unlock gets called again on research they already have. Negating each of the five conditions fixes both problems. I'm keeping the cumulative level checks as they are, so reaching a higher level still grants every lower tier that is missing. A test should upgrade to level 3 starting with nothing unlocked and confirm that 24, 25 and 39 end up unlocked.

The queue branch enables "Add to Build Queue" whenever no build crew is free, the building isn't already queued and availableBuildingQueues is above zero. It never checks canAfford or hasSpace, which this method has already computed. I'll add both to the condition so that path follows the same affordability and space rules as building directly. When either check fails, control should fall through to whatever later branch disables the button, but I still need to confirm which text and interactable state that branch shows.